The generated SkyrimSE implementation classes call `Main.GameInfo.GetTypeInstanceInfos(...)` by an unqualified name. Inside `NetScriptFramework.SkyrimSE.Implementations`, `Main` can bind to the wrong type once another `Main` is in scope. Each `TypeInfos` override should always reach the framework's own `Main`, so the classes keep compiling and returning correct type info.

Each implementation class overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric id, for example 10714 here. The name `Main` is resolved by C# lookup, walking out from `NetScriptFramework.SkyrimSE.Implementations` through the enclosing namespaces and any using directives. If any of those scopes now has, or will have, its own `Main`, the reference binds to that type or becomes ambiguous. That either breaks the build or silently points at the wrong `GameInfo`. Qualifying the name as `NetScriptFramework.Main` removes the lookup dependency. A using alias is the alternative, but it would have to go into every file, and a global rename is riskier. So I write out the full qualifier at each call site and leave the ids and the rest of the member untouched.

The same edit applies to all the sibling implementation files, including the ones that use the expression-bodied form. Their `GameInfo.GameTypeInstanceInfo` return type stays as it is in those files. I should still check that any remaining bare `Main` references elsewhere resolve as intended. The real check is that the project builds without ambiguity errors. A quick runtime check should confirm that `TypeInfos` still returns the same instance infos for a known id.